The profit-per-agent report's filter leaves out agent classifications. Customer and product classifications are already passed to the query, but agent classifications are not. Users who pick agent classifiers should see the report narrowed to those agents, the same way the other two filters work.

In the ProfitperAgent view model, the method that builds the filter object sets FinalDate, TypeReportValue, ClassificationCustumer and ClassificationProduct. It does not set ClassificationAgent, so any agent classifier chosen in the UI probably never reaches the data layer. The sales report view model already fills ClassificationAgent with Classification.ConvertToListArrayFromArrayClassfier on ClassificationAgent.ArrayOfClassifier. That means the filter type has the property, and this view model probably has a ClassificationAgent selector like the other two. I still need to confirm that selector is exposed and bound here.

The fix is to set ClassificationAgent in the initializer the same way as its siblings, passing true for the empty-string flag so the array shape stays consistent. I also need to check whether the query actually reads ClassificationAgent for this TypeReportValue. A test should pin down the empty case: with no agent classifier selected, the results should match today's output. With a classifier selected, only matching agents should remain.